Two arena tests set up their situation by writing straight into game state instead of playing through it. The Halloween gate test fills in five level scores and a pumpkin count of 40 by hand, then reloads SceneArena. The single-chest rewind test adds a score, calls LifeLostAction directly and opens the warning popup itself. Because of this, neither test checks that pumpkins are actually earned from play, or that quitting a lost level past the rewind warning really wipes the arena's scores. The tests should drive these flows through the UI and stay deterministic.

Right now the Halloween test puts scores for levels 1 through 5 straight into myUser.arena.arenaScores, sets PumpkinCounter to 40 and Gold to 40, and reloads SceneArena. It then expects the status popup to show "40/150". This means the pumpkin total is something the test invents. Nothing checks how a won level adds pumpkins, which is the part of the Halloween mode most likely to break. The rewind test has the same problem. It adds one score, calls LifeLostAction, checks the scores are empty, and calls ShowArenaRewindWarningPopup(false) itself before clicking ContinueButton. That confirms the method clears scores, but not that a player who loses a level and quits past the warning ends up there.

I want both tests to play through the flows. For Halloween, I seed only four won levels in storage, keep Gold at 40 so the gate-cost assertion still holds, and go back through the map. That means BackButton, then the Sidebar's btnGoToArena, then LvlButton5, and the existing PlayArenaLevel helper wins that level. I compute the stars by counting how many of the first three MetaData.scoreStars thresholds the level's score reaches. Then I assert two things: pumpkinsInCurrentLevel is above zero, and PumpkinCounter equals pumpkinsInCurrentLevel plus marbleweenStarValues[stars]. That pins down how play adds pumpkins. The status popup label is then checked against the counter I observed rather than a fixed 40. The rest of the test, the gate purchase and the gold check, still starts from Gold 40, so it should keep its meaning.

Pumpkin balls and scores depend on random rolls. To keep the pumpkin count and the star count the same on every run, I seed UnityEngine.Random with InitState(1) at the top of both tests. I could have kept the hand-set counter and only added a play-through, but that would hide whether the live total shown in the popup matches what play actually gave.

Popups after a level appear on a delay. Rather than fixed waits, I poll Open for the expected popup, up to 20 one-second waits for halloweenStatusPopup and for levelPlayPopup, and up to 30 for levelFailPopup. After the polls for halloweenStatusPopup and levelFailPopup I still assert that the popup is open, so a timeout fails clearly instead of passing by accident. I take it that GoToBackToMainMenu on levelCompletePopup returns to the arena map and triggers the status popup. That still needs a look in the real flow.

For the rewind test, I win the first level and return to the map. Then I lose the next one with PlayArenaLevel(host, false) and assert exactly one score is stored. I quit through levelContinuePopup's QuitButton and expect arenaRewindWarningPopup to open. Clicking its QuitButton should close the popup and empty arenaScores. Finally levelFailPopup should appear, since losing the life is the real path into LifeLostAction. If the warning never opens, the test has to fail at that assert, not later.

I don't change any helpers. The Execute "call" strings have to match real object and method names, so I'll check that levelContinuePopup really exposes QuitButton and levelCompletePopup exposes GoToBackToMainMenu. NoEventExceptions still closes out the rewind test.